The Storebox and payment-card parts of the receipts area have no end-to-end coverage. Nothing checks connecting an existing Storebox account with the emailed code (including a wrong code), creating one for a new email, the phone, email and conditions rules on the create form, adding a card through the Storebox card frame, or removing a card only after the user confirms. All of these should be exercised as anna against the stub shop, the way the receipts tests already are. Regressions in these flows would otherwise reach users unnoticed, and they touch account linking and payment cards.

The existing receipts tests drive the real app through AppHarness. They sign in as anna against the shared stub shop and assert on view models and on the current page. The last one checks that a warning resource ends up in WarningMessage and that the app stays on AddReceiptView. The Storebox wizard and the card list are never covered. I want tests in the same style that tap real commands and wait for real pages, not unit tests of the view models with mocks. The value is in the navigation and in the stub round-trips.

For connecting an existing account, I open the create page with the existing OpenCreateStorebox helper. I tap its NavigateToUrl to ConnectStoreBoxAccountUrl and wait until the connect view has loaded anna's email. Then I accept both condition commands and go to the next step. On the validation page, I first send a wrong code and wait for the wrong-code warning. I set a blank code and check that IsValid is false. Only then do I send the right code. The complete button ignores a second tap within a second, so the test has to sleep between the two taps or the second tap is swallowed. The test ends on AddCardView with InWizard true, and the stored customer's StoreboxUserId should be the stub's id for anna.

The create-new case needs an email the stub has not seen. The shop is shared across tests, so I add a short random suffix to the email. At the end I look up the created account by the stored user id and compare its email. The validation rules go in a theory. The cases are a 5-digit phone and a 15-digit phone, which sit just outside the 6 to 14 range, a malformed email, an empty email, and a valid form where only the personal conditions are unchecked. In every case IsValid must be false. ErrorMessage must match the named resource, or be empty when only a condition is missing.

Adding a card is the awkward one, because the card entry happens inside a WebView. I fetch the frame URL with an HttpClient that does not follow redirects. I check that the page contains a card number field, then call its save endpoint and read the redirect Location, which is the app's callback. I feed that to the WebView's navigating event through IWebViewController and assert that the app cancels the navigation. Then I wait for ReceiptsView to show the card-added confirmation and the masked number. The card count of 3 probably assumes anna starts with two cards. I still need to check that a Descendant helper for finding the WebView exists in the test class.

For removal, I add a card to anna's stub account directly. The confirmation goes through an action sheet, so I subscribe to the action-sheet message and answer it myself. The first tap is cancelled, and I assert the card is still listed. After the one-second pause, the second tap chooses the destructive option, and I wait for the card to leave the list. The subscription is removed in a finally block so it cannot leak into other tests.

The shared stub is the main risk. The card-adding test removes its card from the account afterwards, and the create test uses a unique email, so that reruns and other tests see the same starting state. The tests should pin down page transitions, InWizard, the stored user id, the stub's account and card data, and the exact resource texts.